Resending an employee to an attendance machine has no test coverage today. It should be pinned that a permitted employee can be pushed to the machine again, and that one who is not allowed to punch on that machine is refused.

The machine test already covers adding a machine, syncing punches into HR_WorkCheckRecord, checking the Flag and the parameter value, and then confirming that Del returns -100 once the machine has punches. What it never exercises is ResetUserFlag, the action that sends an employee to a machine again. I want two assertions placed just before the delete check, where the machine and its users are already set up. The first is that resetting user a on machine id succeeds. The second is that resetting the user whose certificateName is ZB001 returns code -1, because that person is probably not assigned to this machine and so may not punch there.

I look up ZB001's UserID from System_Users rather than hardcoding an ID, so the test follows whatever seed data exists. I still need to confirm that ZB001 really lacks permission for this machine in the fixture, or the -1 would be testing the wrong thing. In a related punch-card test, the user-name prefix changes from 打卡 to 刷卡. That likely avoids overlap with names used elsewhere, though I should check why.